The test ASpendBelowZeroLeavesTheChipBalance is in a debugging state. It counts the initial addchip callback in the same counter as the later calls. It writes the play log to a temporary file on disk. It never checks that the dialog from the first grant is closed. Clean it up so it checks only the spend behaviour and leaves no files behind.

Right now one `calls` counter is shared by the setup addchip call and the later buy/login calls, so the waits are for 3 and then 4. That ties the assertions about negative spends to whether the setup callback fires, and setup has already been confirmed through the dialog. After the first wait, the play log is written to a file under /tmp before the assert. That is a debugging leftover: it writes to disk on every run and can fail on machines without that path. I'll pass null as the addchip callback, since the "You got 3 chips!" dialog already proves that step. The counter will start after "yes" is answered, so the waits become 2 and then 3, and the dump goes away.

The balance checks stay as they are: 3 after the -5 buy, 1 after the -2 buy. I'll also assert at the end that OpenDialogs is empty. That should catch a negative spend, or the "yes" answer, leaving a stray dialog open. I still need to confirm that ChipAPI accepts a null callback without throwing.